Each level's test class carries its own copies of the same scene-building helpers: blank child objects, tap areas under a closeup's TapAreas, snapping sliders, pickable field objects, and scripts placed on a closeup's own fields. The copies differ slightly in signature and naming, and Level 6 and 7 tests borrow from Level 1. The shared test fixture should provide these once, so any level's tests can use them. Tests also need to tap an object they already hold, use an inventory item on a named target in one call, and keep a drag or dial turn held for a while before release.

The shared fixture already does most of the input work. Fixture.Tap(string, wait) finds the active object by name, taps it through Player and runs for the wait. Drag presses on an object, moves the pointer in steps, releases straight away and runs one second. Turn circles the pointer round a dial's screen centre at a radius it takes as a parameter, and also releases straight away. LevelScene<T> has a private Child that parents a new object and zeroes its local position, plus Tap, Part, Place, Closeup and CloseupButton. Everything else the level tests need lives in the tests. Level1Tests has internal Blanks, Area, Slide and probably Pick and On, and the Level 6 and 7 tests call these. Level 7 also keeps its own Child and Areas, and probably more.

That layout is the problem. Level 1 owns helpers other levels depend on. Signatures take the scene as a parameter where a LevelScene method would fit. Child has several forms, one taking a Transform. New levels would copy them again. I want one home. Helpers that only build objects go on Fixture as static methods: Child, Blanks and Areas. Helpers that need the scene's Place, Part or Tap go on LevelScene<T> as instance methods: Area, Slide, On and Pick. Then call sites read s.Pick(c, …) and s.Area(c, "door"), and the scene no longer passes itself in.

LevelScene's private Child should reuse Fixture.Child and keep its extra step of zeroing the local position. Fixture.Child only parents the new object. I am not moving everything to the stricter form, because the blank lists only need to exist so a closeup can show and hide them. Blanks takes a name prefix and numbers from 1 to n. Level 1's old copy numbered "panel0" up. That should not matter, since the closeups only toggle the objects, but I should check that no test looks one up by name. Slide places a slider at its current position: it sets min and max to cover the travel in either sign, and it snaps to the two ends. A negative travel, as in Level 1's metal slider, has to give a correct min and max, so I take Math.Min and Math.Max rather than assuming the order.

For input, I add Tap overloads that take a GameObject or a Component. The string version delegates to them, so tests can tap what they built without a name lookup. Use selects an item and taps a named target, a pairing tests repeat often. Drag and Turn get a hold time. The pointer stays pressed at its end point for that long before release, for parts that react while held. The default of zero keeps current callers as they are. Turn's radius parameter goes, and its radius is fixed at 0.4 world units. That frees the third position for hold without a clash between two floats. I still need to check that no caller passes a radius, or a call meant as a radius would quietly become a hold.

The level test files then drop their local copies and the now unused System import. Calls change to the fixture forms, with Fixture.Child(c.gameObject, …) in place of their Child variants. Level 1's bare new GameObject calls for the doors also become Fixture.Child.

The existing level paths are the test. Each should still reach its exit with the moved helpers. I would also pin down that a slider built with negative travel snaps to both of its ends. A drag held for some seconds should release at its end point and not at its start.